The object handler page answers Status, Lock, GetField, Save and Unlock requests, but none of them reaches the object store. Nothing gets locked, read, saved or unlocked. The user ID is also cleared before any action runs. Each action should really take effect for the user named in the request's UserID header, so editing objects through the page works.

Right now the request handler sets a few locals and then hits `lngUserID = 0`, which probably throws away the user ID read from the header earlier. After that, every branch of the `action` select only writes out `blnT`, `strNewText` or an empty `strReturn`. GetField reads the `Field` header and does nothing with it. Save and Unlock both build `strT` by joining the `FieldN` headers with the `!!N$ew_Sp$lit!!` separator, then drop it. So a client gets a plausible reply while the database never changes. I'll remove the reset and have each branch call the matching `oQPack` method: `isObjectLock`, `LockObject`, `getField`, `SaveObject` and `Unlock`.

Argument order needs care. `isObjectLock` takes the user ID first, while the others take `lngID` first. `LockObject` and `Unlock` also receive `strNewText`, probably to fill in a message. When `Fields` is -1 the loop runs zero times, so Unlock gets an empty `strT`. That case still has to release the lock.

A test should post Lock, Save and Unlock as user 6 on object 22. It should check that `lock_user` becomes 6, that the saved description persists, and that `lock_user` returns to 0.